The tests need to cover a batch of fixes that are going in together. Installing an add-on ZIP picks the wrong DLL when a dependency sorts before the add-on. A DLL named "...dll" makes the installer treat the packages folder's parent as the package. Re-enabling an add-on initialises it a second time. A held Shift+F10 re-toggles the menu. Ctrl+Shift+F10 resets twice for one press. The enhancer rewrites typed text and colour-keyed backgrounds. Repeated scans stack WPF dispatcher handlers, so one error is reported more than once. Each fix needs a test that pins the corrected behaviour.

Today the ZIP test builds one good package holding only the add-on DLL, plus one bad package with no DLL. That misses how the installer picks the package name. It takes the first non-API DLL it enumerates, so a dependency such as Aaa.dll would name the package. I am adding that file to the good ZIP. The test still expects the JobsZipped folder and one Initialize, which holds only if the installer prefers a DLL whose bytes mention SCOverlay.API. I also add an up.zip holding "...dll". Its stem is "..", and Path.Combine with packagesRoot then points at the parent, which the reinstall delete would wipe. I turn the failure check into a loop over both bad ZIPs. Each must throw its own message, "ZIP does not contain an addon DLL." or "Addon DLL name is not a valid package name.", and must leave the packages directory listing unchanged.

The SetAddonEnabled test currently turns the add-on off through the panel, then enables it twice. It expects "Initialize", "Visible False", "Initialize", which writes the double initialisation into the spec. Turning an add-on off does not shut it down, so turning it back on should not initialise it again. I will restructure the test. The add-on starts disabled through the DisabledAddons setting and has no calls. Its Initialize throws on the first call only, so the first enable records LoadError, and the second clears it with a single "Initialize". Then the panel check box turns it off, which should write both "Toggle Me" and "Tog" to the disabled list. Enabling it again must leave the calls at "Initialize", "Visible False". The app-side change that skips re-initialising an add-on that was never shut down still needs a look in AppController. Separately, the panel's enable button should stop asking the app twice when it sets Checked.

For the keyboard hook, a held key repeats its key-down with no key-up in between. The test stubs Shift and F10 down, pumps 300 ms, which is past the 280 ms drop window the test comment gives, sends F10 down again, then releases both. The menu must stay hidden. That depends on the hook remembering which keys are down and ignoring repeats.

Ctrl+Shift+F10 is worse. The hook dispatches id 4 while the registered hotkey uses id 2, so Dispatch cannot treat them as one press. HotkeyMessageFilter also swallows every WM_HOTKEY, including ones addressed to the service's window. I want the hook to use id 2 and the filter to consume only thread messages with a zero HWnd. The test gets the service's _window by reflection and builds a 0x0312 message with wParam 2. It presses the keys, runs the message through the filter, and calls the window's WndProc only when the filter declines it. It counts ToastRequested and expects exactly one reset.

The enhancer test gains a form with TransparencyKey black that holds a TextBox with the text "Ore". After pumping, the text box must still read "Ore" and the form must stay black, while the ordinary form and label are still recoloured and translated. The enhancer's skip rules for inputs and keyed roots live elsewhere and still need checking.

Last, the exception-guard test calls HostExceptionGuard.TryHookWpfDispatcher twice on the current dispatcher. It then reads the private handler field by its delegate type and asserts a single invocation, so one error makes one report.